The setup program's main flow uses local names that misdescribe what they hold. The value returned from extracting and verifying the bundle is the installer PowerShell script that gets run, yet it is called the "extracted bundle". The control center path is taken from the extracted bundle, yet it is called the "installed" control center. Readers may think the wrong file is being run or launched. Rename these so each name says what it actually refers to, with no change in behaviour.

Right now the result of VeltemexSetupArchive.ExtractAndVerify goes into a variable named extractedBundle. That value is then passed to RunPowerShellScript twice, once with "-AllowUnsignedEngineeringRelease -VerifyOnly" and once for the real installation. It is also the anchor for VerifiedBundleSibling lookups of "Uninstall-VeltemexReceiver.ps1" and "VeltemexReceiverControlCenter.exe". Since it is run as a PowerShell script and its siblings are found next to it, it is clearly the installer script inside the extraction root, not the bundle archive (that is bundlePath). The control center path comes from a sibling lookup inside the extraction, so calling it installedControlCenter is misleading too. It points at the bundled copy, which VerifyAndLaunchInstalledControlCenter then receives.

I'll rename extractedBundle to installerScript and installedControlCenter to bundledControlCenter. I'm keeping retirementScript as it is, because it already reads accurately. I'm not renaming the methods. VerifyAndLaunchInstalledControlCenter probably uses the bundled path to check or locate the installed copy, and I'd want to read its body before touching its name. Keeping this a pure local rename keeps the risk at zero for behaviour.

Everything stays the same: arguments, order, log messages and exit-code handling. All the uses are within this method, so once every reference is updated there is nothing else in the file to change. The compiler will catch any reference I miss. No new test is needed beyond the existing setup flow still building and passing. A useful sanity check is that the install and verify runs still receive the same script path as before.